SpawnCamelCar, the script that sets up a spawned rival car, uses names that read badly. The local holding the OtherCarSpawner is a misspelled "othercarSawner", and a throwaway index variable exists only to set the racing line. This is part of a wider naming cleanup across the racing scripts. The goal is code that reads clearly and does exactly what it does today.

Today SpawnCamelCar parents the spawned car under the cars object and gets its AI4EdyVehiclePhysics. It stores the result of proRacingAI.IndexOfRacingLine(this.racingLine) in a local int, index, and then copies that into currentRacingLine. It also fetches the OtherCarSpawner on this object into a local called othercarSawner. That local's car supplies the CheckPointChecker assigned to keepCarAround.playerCheckeer. The spawner name is a typo, which makes the pacing logic harder to follow. The index temporary adds nothing, since it is used once right away. I'll assign the IndexOfRacingLine result straight to currentRacingLine and rename the local to otherCarSpawner. Nothing else in the method should change.

I'm leaving the field name playerCheckeer alone even though it is also misspelled. It is a public member of KeepCarAroundMainPlayer. Renaming it would touch that class and could drop values serialized on prefabs or scenes, which is more than a local cleanup should risk. The same goes for the odd "2	 ;" spacing. Both renames are local, so no other file depends on them. The other scripts in this cleanup get similar renames, though RacingSystem's also rename the fields p and temp. A behavioural test isn't really needed. A quick spawn in the editor should show the rival still takes the right racing line, keeps the respawn flags as before, and is paced off the player's CheckPointChecker. If the spawner has no car, this still fails with a null reference, just as before.